Loading document line items fails for some records. Certain numeric columns (boxes, loose units, global discount value, foreign-currency total) can come back NULL from the database, and the entity declares them as non-nullable decimals, so materializing those rows throws. The entity should faithfully represent missing values, so these documents can be read and displayed without errors.

The line-item entity in ERP.Entities declares `cajas`, `undsueltas`, `vrdtoglobal` and `vrtotalextranjero` as plain `decimal`. Neighbouring fields such as `cantcruza`, `cantidad` and `vrunitextranjero` are already `decimal?`, which suggests the underlying columns allow NULL. When a row has NULL in one of these four, mapping into a non-nullable decimal fails. One alternative is to coalesce to zero in the query or mapping layer. But a NULL box count or foreign total is not the same as zero, and several neighbouring fields already use nullable types. Making these four `decimal?` keeps the entity honest about the data and consistent with the rest of the class.

The change ripples into callers. Arithmetic, comparisons and formatting that use these properties will now see `decimal?`. Each use still needs a look for `?? 0`, `.GetValueOrDefault()`, or explicit handling where null means something different. A related promo type's `PDtoArticulo` gets the same nullable treatment. A test should load a line item whose four columns are NULL, assert it materializes with nulls rather than throwing, and check that any totals computed from it still come out right.